When the folder tree is rebuilt, its root node is always labelled "BelvaZa 2.0", whatever the user's base directory is actually called. After a refresh, the tree also loses its selection. The root should show the real folder name, and the current folder should stay selected.

The procedure clears the tree's Nodes, adds a root with the hard-coded key and text "BelvaZa 2.0", and sets Manager.LastNodeSelected to that root. Then it resets the status and calls ExpandAll. The label is wrong whenever AppInfo.Paths.UserBaseDir has a different last segment. Because the nodes are cleared, the previous selection is gone. This probably matters more now that fsWatcherFolders calls Manager_RefreshFolderTreeView on every create, delete or rename, so refreshes happen often.

I will take the root's key and text from My.Computer.FileSystem.GetName(AppInfo.Paths.UserBaseDir), not from another constant, so the label follows the configured directory. After ExpandAll, I will call Manager_SetNewRecentFolder(Manager.RecentFolder) so the current folder is selected again. I still need to check whether that call resolves nodes by key or by path and whether it reloads the file list. I also need to check what it does when RecentFolder has just been deleted. Any code that looks up the root by the old "BelvaZa 2.0" key needs checking too. A test should confirm that the root text matches the base folder name and that the selection survives a rebuild.